Some of the Excel row-reading and tab-separated import code carries needless noise: redundant casts, temporary variables that exist only to be returned, and extra parentheses around return expressions. The code should be tidied so it reads cleanly, with no change to behaviour.

The row reader builds an A1-style range from CellNumber, casts worksheet.Range[begin, end] to Excel.Range, copies Value2 into an entries array, stores a new ExcelTableRow in a local and returns it. The column-letter helper stores Char.ConvertFromUtf32('A' + column) in a local before returning it. The tab-separated reader keeps a row variable outside its loop just to yield it. EntryType casts the entry to an object local only to return it in two places. Elsewhere, CellNumber wraps its return expression, and the amino-acid helper its ternary condition, in parentheses that do nothing.

I want to remove this noise and leave behaviour alone. The indexer probably already returns Excel.Range, so the cast goes. The locals can be folded into direct returns or yields. Returning the string entry as object boxes nothing, so it is the same as the old local. The lazy iteration of the tab reader stays as it is. No new tests are needed, though the existing ones for row values, column letters and entry parsing should keep passing unchanged.